Images attached to a step's notes are named by the current time, down to the second. If two images go into the same step within one second, a clipboard paste silently overwrites the earlier image, and a file copy fails with an error. Each image should keep its own file, whatever the timing, so nothing is lost and no paste fails.

Today both SaveFromClipboard and the file-copy path take their file name from NewName, which formats DateTime.Now as "yyyy-MM-dd_HHmmss" plus the extension. The existing comment already admits the weak spot: two saves into the same step folder in the same second produce the same name. File.Create then overwrites the first image without warning, and File.Copy throws because the target exists. The earlier note link probably points at a file that now holds a different picture, or the second paste fails. The cause is the name alone, so that is where I fix it.

I plan a small helper, UniqueName(folder, extension). It builds the timestamp stem once, tries stem plus extension, and while that path exists it tries stem_2, stem_3 and so on. Checking the folder is better than adding milliseconds or a GUID, because ordinary names keep their readable form and only a clash gets a suffix. I compute the stem once rather than calling NewName inside the loop, so the suffix stays tied to the same second. The check-then-create has a small race if two writers hit the same folder at once. For a single user pasting images, that seems acceptable. Both call sites switch to the helper, and I rewrite the comment to match. A test should save twice into one step in quick succession and assert two distinct files with both images intact, then add a third and expect the _3 name.